A dynamic form's parent list grid throws on every row it paints when the form has no grid colour expression, including an empty one. The list should simply paint its rows plain in that case, as the detail grid already does.

Today the parent grid's FetchRowStyle handler always passes dsFormDetails.DynamicFrmTrn[0].GridColorExp to SetColorOfRow. The comment I'm writing says SetColorOfRow throws on every row painted when the expression has no Row part, so a form without a colour expression fails during each paint. The detail grid only colours rows for an expression that has a Row part. I'll mirror that here rather than make SetColorOfRow itself tolerant, because the parent grid should behave the same as the detail grid.

The check compares the upper-cased expression against "ROW", so lower or mixed case still counts. An empty string has no Row part and is skipped, which covers the blank case too. A test should build a form whose list has no colour expression, while the detail grid still has a Row expression. It should raise gvParentgrid_FetchRowStyle on a row and assert that nothing throws and the row's BackColor stays Color.Empty.